On the contract conditions editor, the "Add" and "Remove" buttons don't work. Users can't add new conditions or delete existing ones from a contract. The buttons should add and remove conditions in the bound condition list, and a test should guard this.

The WebCondition component builds its layout by hand. It renders a DxButton "Add" and a "Remove" button for each condition. Both Click parameters are passed as EventCallback.Factory.Create(this, ...), which yields an untyped EventCallback. DxButton's Click parameter is probably typed as EventCallback<MouseEventArgs>. In that case the untyped callback doesn't match when parameters are set, and clicks never reach Add or Remove. I could change Add and Remove to take MouseEventArgs, but they don't need the argument. Creating the callback with the explicit generic argument MouseEventArgs keeps the handlers as they are and fixes both buttons at the source.

The test should render WebCondition against a list it owns and click "Add" twice, then "Remove" once. It should then assert that exactly one condition is left and that its ItemSequence is 2. That proves both buttons change the bound list. It also shows that removal targets the right item, probably the first one if the Click helper picks the first match.